The generated hook events for `Steamworks.Data.SiteId_t`, covering ToString, GetHashCode, both Equals overloads and CompareTo, each declare a throwaway `mh` local in every add and remove accessor just to hold the method lookup. The same pattern repeats across the IL and On hook files for other Steamworks structs. It adds bulk and noise to files that are already large and repetitive. One comment also mentions a cast to MethodBase that the code does not perform. The accessors should be compact and consistent, with comments that describe the code accurately. Hook behaviour must stay exactly the same.

Each add accessor on the IL side of `SiteId_t` does the same two things. It calls `typeof(global::Steamworks.Data.SiteId_t).GetMethod(...)` with Public, NonPublic and Instance flags and an explicit parameter-type array, and stores the result in `mh`. It then hands `mh` and `value` to `HookEndpointManager.Modify<...>`. The remove accessor repeats the same lookup and calls `Unmodify<...>`. The local exists only to be read once on the next line. The blank line after it and the doubled statement make every accessor longer than it needs to be. That adds up across ToString, GetHashCode, Equals(object), Equals(SiteId_t) and CompareTo, and again in the other struct files.

I will pass the `GetMethod` expression directly as the first argument to `Modify` and `Unmodify`. This keeps the lookup identical: same name string, same binding flags, same null binder, same type array, same null modifiers. Nothing changes at runtime. The method is still resolved on every add and remove, in the same order relative to `value`. The first explanatory comment currently says "The cast to MethodBase matches the parameter type of Modify". There is no cast anywhere in these accessors, so I will drop that clause and keep the part saying the lookup matches the one the detour events use. The other comments stay in place next to the call they describe.

The code suggests two other options, and I am rejecting both. One is caching the resolved method in a static field per hook. That would move the lookup to type initialization or first use. It would change when a missing method surfaces and add state to code that is currently stateless. The other is factoring the lookup into a shared helper. That would introduce a new name into generated output, and every file would need it. Neither is needed to remove the noise, and both change more than the goal requires.

The edge cases are the ones that already exist, and they remain unchanged. The On-side comment notes that nothing checks `GetMethod` for null. A renamed or removed target still arrives at `Add`, `Modify`, `Remove` or `Unmodify` as null, and any failure surfaces there, as before. The NonPublic flag still allows a private or explicitly implemented method with the exact signature to match. The two Equals overloads still differ only by their type arrays, `typeof(object)` versus `typeof(global::Steamworks.Data.SiteId_t)`, and I must keep those arrays exactly as they are so each hook keeps binding to its own overload. Removal still depends on the caller passing the same delegate instance.

The same rewrite applies to the On hooks for `SiteId_t` and to the IL and On files for `ManifestId_t`, `PartyBeaconID_t` and the other structs. The IL and On lookups must remain textually aligned so both kinds of hook land on the same method. The template or tool that emits these files probably needs a look too, so regenerated output keeps the compact form.

A test should check three things for at least one of these hooks:
- Attaching an IL manipulator and an On detour to the same method still works together.
- Removing each with the same instance restores the original behaviour.
- The two Equals overloads are hooked independently.

A plain build of every touched file also confirms that no accessor still refers to `mh`.